When a satellite is selected, its tickets reload in the background. If that reload fails, the error is silently lost and the user sees an empty list with no explanation. If the user switches satellites quickly, two reloads can overlap and mix tickets from different satellites into the list. Load failures should appear in the Message text, and the list should only ever show tickets for the latest selection.

Right now the Selected setter fires LoadTicketsAsync as a fire-and-forget task. Nobody observes the exception if GetTicketsBySatelliteAsync throws. LoadTicketsAsync clears Tickets, awaits the service, then adds the results. If a second selection arrives while the first await is pending, both continuations end up appending to the same Tickets collection. Tickets can also be cleared by the second load and then refilled by the first, stale one. Making the setter await is not possible, and I'd rather not bring in cancellation tokens when the service may not accept them. So I'll use a simple version counter. LoadTicketsAsync increments it before clearing, captures the value, and after the await drops the results if a newer load has started. This also covers deselecting: setting Selected to null still bumps the version, so an in-flight load can't repopulate the list.

For errors, I'll wrap the call in a small helper that catches any exception and writes it to Message, in the same French "Erreur :" form. I'm keeping LoadTicketsAsync itself unwrapped because other callers may await it and expect exceptions. Tests should cover two things. The first is two overlapping selections where the first service call completes last, and Tickets holds only the second satellite's tickets. The second is a throwing service, where Message shows the error.